When a text capture of J1939 traffic is loaded, the received frames are the ones thrown away, and all other lines are decoded. On top of that, the message ID is read from the wrong column. Only the Rx lines should be decoded, and the ID should come from the real identifier field, so that translated sessions show the actual bus traffic.

Today the loop skips comment lines that contain ";" and then uses `!line.Contains(" Rx ")`. That keeps every line except the received frames. For the lines it keeps, it sets `j1939_msg.ID` from `items[2]` after a whitespace split, and it still takes the timestamp from `items[1]`, the length from `items[6]` and the data after that. In another parser in the project, token 4 is documented as the hex frame identifier, for example 18FFD41E. So the condition is inverted and the ID index is off. I flip the test to `line.Contains(" Rx ")` and parse the ID from `items[4]` as hex. I leave the timestamp, length and data handling as they are.

The other translators have the same copied block, so each one needs the same flip, and all but one need the index change. In some of them the number token ends in ')', which has to be trimmed. A short Rx line can still throw and end the read. A test should feed a small capture with a comment, a non-Rx line and an Rx line, and check that only the Rx frame comes out, with the token-4 ID.